The reward tests reset process-wide statics: the presenters' locators and dispatcher caches, and the application configuration. Each test's scene then starts fresh, as a new process would. That reset lives privately inside the reward server fixture, so other tests that build the main scene or a locator cannot use it. It also leaves the console's static command list alone. Because of that, one reward test has to destroy the debug command register by hand and step a frame. The reset should be shared by every test that needs it and should cover the console commands too.

Right now the reward server fixture calls a private ForgetProcessStatics in its constructor and in Dispose, after Engine.Reset. It uses reflection to null the static _locator and dispatcher-cache fields on both PresenterBehaviour classes, the Framework one and the JalraTo one, and _instance on ApplicationConfigurationStorage. The locator is held as an interface, so a destroyed one still reads as set, and Engine.Reset alone does not clear these. The console's command list in CommandHandlers is also static, and it is not cleared. So a reward test that uses the scene destroys the DebugCommandRegister itself and runs Engine.Frame(0.02f), letting the register remove its commands before the next test.

I am moving the reset into a shared internal static class in the test namespace, ProcessStatics.Forget. Every fixture that builds the main scene or a locator can call it in its constructor and Dispose. I am also adding a step that clears the CommandHandlers _commands list. This is better than copying the private method into each fixture, which would drift apart. It is also better than keeping the per-test destroy-and-frame cleanup, because that only works when the test remembers to do it and the register's removal actually runs. The reward server then calls ProcessStatics.Forget in both places, and it drops its System.Reflection and ApplicationConfigurationStorage usings. The manual register teardown in that test goes away, along with its SelneTia.Framework.Debugging using.

The reflection still depends on exact private field names. If a name changes, GetField returns null and Forget throws at the start of the test, which at least makes the problem easy to see. The _commands cast assumes the field holds an IList and is never null. A test should show that a second scene built in the same run registers its console commands without clashing with the first, and gets a fresh locator and configuration. Other fixtures that build the scene probably need a look to see whether they should call Forget too.